The scene builder that the tests use is missing pieces that the effect and game tests need. Spawned sparks and wall pieces cannot be found by tag. Nothing exercises an Orbit1 that does not orbit. The spell carries rotation effects that make its own behaviour harder to check on its own. The capture-the-flag setup also builds one score text too few, so each character does not get its own score text. The built scenes should let each behaviour be observed separately, so that the effect, lifetime and game tests can rely on them.

Today the scene built in Scenes has one Orbit1, `Orbit`, which circles a point at speed 90. The "Sparks" template that the spell's FX_LifeTime spawns after death is a plain untagged GameObject, and so is the "WallPiece" template. The Spell object stacks FX_Position, FX_RandomRotation, FX_RandomScale, FX_Rotation, FX_ShakeCamera and FX_LifeTime. In the capture-the-flag setup, `CharacterScoreText` is made with `count - 1` entries, like the ranking arrays next to it.

The lifetime test has to show that the spell disappears and that exactly one sparks object appears where the spell was, and later that the sparks are destroyed. The simplest way to find spawned clones is `GameObject.FindGameObjectsWithTag`, so I give the templates tags, "Sparks" and "WallPiece", set in their initializers. The clones should then carry the tag. I still need to check that the engine copies tags on Instantiate and accepts arbitrary tag names. I also want the Orbit1 path with `orbit = false` covered, so I add a second Orbit1, `Drifter`, on its own object at (-60, 20, 0) with speed 2, exposed on GameScene next to `Orbit`. Reusing the existing Orbit by flipping its flag would lose the orbiting case.

I move FX_RandomRotation and FX_Rotation from the Spell onto a separate "Crystal" object at (-30, 2, 0). The alternative is to keep them on the Spell and write the spell's tests around the extra motion. That tangles several effects together: the position and camera-shake assertions would also depend on spinning. Giving rotation its own object keeps each effect observable alone, and the Spell keeps its position, scale, shake and lifetime behaviour. Nothing else in the builder refers to the Spell's rotation components, as far as this builder goes. Any test that expected rotation on `scene.Spell` would need to look at the crystal instead.

For `CharacterScoreText`, every character probably gets a score text, unlike the ranking entries, which seem to number one fewer. So it should have `count` entries, matching the per-character bool arrays. I still need to check how the CTF script indexes it, to confirm that `count` is right and that nothing now runs one past the ranking arrays. Tests should pin several things down. The spell survives until just before its 3 s lifetime and then leaves exactly one tagged sparks object near its last position. The sparks are gone after their own 1 s. The camera shake still works from the Spell. The CTF scene sets score text for every character without index errors.